In 打印注册证, the comment explaining Image1Sign wraps badly: the quoted shape name "Picture 2" is split across two lines. Anyone reading how pictures are counted and named should see each name whole so the explanation is easy to follow.

The comment above Image1Sign says the counter tracks pictures inserted so far on the sheet. That lets the Select Case blocks name the shape just inserted. The comment rests on Excel naming inserted pictures "Picture 1", "Picture 2" and so on, in insertion order. At the moment the line break falls inside the second quoted name, leaving "Picture on one line and 2" on the next. Someone searching for the literal shape name won't find it, and a reader could misread the quoting.

I will only move the break so it falls before "Picture 2" and both quoted names stay intact. The wording and meaning stay as they are. This touches comments only, so the declarations of subscript, Image1Sign and TeamName, and all printing behaviour, are unchanged. Nothing else has to change and no test is affected.